The BLAST code in Garvanor.Blast still uses the old Crs-prefixed shared types, CrsBlastException and CrsOutFile. The rest of the codebase is being moved to the Qualara equivalents. This file should use the Qualara names too, so it keeps compiling and behaving the same once the Crs types are gone.

This file parses a BLAST response with BlastUtils.ParseBlastResponseString. It catches CrsBlastException and shows its message in a MessageBox. In the save path it writes the raw report to GetBlastReportPath() through a CrsOutFile opened with false. The sibling files in this migration already catch QualaraBlastException and use QualaraOutFile and QualaraUtil. So the parser likely throws the Qualara exception type now. If that's true, the old catch here would no longer match, and a parse error could escape instead of showing the dialog.

The fix is a straight rename of the catch type and the output file type. The constructor arguments, the line-ending conversion and the message handling stay as they are. I still need to check whether this file has a Crs using directive that should go, as one sibling file did. A test should pin down two things: that a malformed BLAST response still reaches the MessageBox branch, and that the report file is still written, error responses included.